The starfighter's shots pass through Cthulhu's joints without wounding them. The joints never register a hit, so the boss fight on the shooter course cannot progress. The bullets need to touch the joints' triggers so that each hit counts as a wound.

Each pooled StarfighterBulletEntity is built as a prefab with the bullet tag, a trigger SphereCollider of radius 4 and a sprite child. Nothing else is attached to it. The bullets move by having their transform driven. Under Unity's physics rules, two trigger colliders only report contact if at least one of them carries a Rigidbody. Cthulhu's joints are probably triggers without a body, so bullet and joint overlap silently. I'll give the bullet prefab a kinematic body through Ui.Body(b.gameObject, true). It stays kinematic so gravity and collision response don't disturb the scripted flight. I'm adding it on the bullet rather than on every joint because the bullet is the one moving trigger, and a single prefab covers all 14 pooled copies.

A test should play a shooter course with a Cthulhu entity and raise the flags that start it and let the starfighter fire. It should then wait a few seconds and assert that flag 100, the wound flag, changed at least once. Other tests that depend on bullet physics may need a look.